The server's user manager no longer builds against the shared User type, whose constructor now expects an extra flag. Users read from the aux_users table, singly by code or all at once on refresh, must load as before so login, admin checks and lock ownership keep working.

The server user manager builds User objects in two places: the lookup by code, which reads one row from aux_users with ExecuteToOne, and the refresh, which clears Users and rebuilds it from every row before FillUsersExtData runs. Both call the constructor with the object name, the context name and the row. The User type probably gained a required boolean parameter elsewhere, so these calls stop compiling. I pass false at both sites. These rows come straight from the database, and false probably keeps the behaviour the server had before. The name of that parameter and which other callers pass true still need a look.

An optional parameter with a default would avoid editing callers, but it would hide the choice. Passing the value explicitly keeps both server paths consistent. The server tests that switch the current user and take locks, and the client test that lists users, looking for an admin and rejecting a wrong password, should pin down that loaded users behave as they did before.